The TCP client to the device can hang for good. If the remote side closes the connection, a send fails, or a reconnect happens after an earlier connect, the polling/request path can block forever or keep working on a dead socket. Requests should give up cleanly and the client should reconnect through its normal background start path, so the device link recovers on its own.

Right now the request path calls Send, then waits on sendDone with no timeout, then calls Receive and waits on receiveDone, also with no timeout. SendCallback's catch shuts the client down but never sets sendDone, so one failed send leaves the caller stuck. ReceiveCallback takes the result of EndReceive and decodes it even when bytesRead is 0. That is the graceful-close case, and receiveDone is probably never signalled then. In Connect, connectDone is never reset before BeginConnect, so a signal left over from an earlier connect lets the bounded wait return at once. The reconnect check before a read calls Connect() inline on the caller's thread, even though the class already has a background thread behind Start().

I plan to reset connectDone before each BeginConnect. On a zero-byte read I will shut down the client and set receiveDone. In the send failure path I will set sendDone after ShutDownClient. After sendDone returns, I will check that m_oClient is non-null and Connected, and return early otherwise, so Receive is never started on a dropped socket. For reconnection I will call Start() only when _oThread is null or not alive, rather than adding another inline Connect, so reconnects stay on one thread and don't pile up. I should still check that Start actually connects. Tests should cover: the server closes mid-exchange, the send throws, and a second connect attempt. In each case the caller should return rather than block.